When the rows on a page of a generated packing list report come exactly to a full page, the next content is still placed on that full page. This affects both the package rows that follow and the material table. The report should start such content on a fresh page so that no page holds more rows than its layout allows.

Right now the package loop counts `i` as the number of items already on the current `page` and then begins slicing `diff` from that offset. Nothing checks whether that page is already full. The material table has the same problem: `positionNoSum` is the total package item count mod 15, and the comment says the page value is used as it stands after the package loop. When the package rows end exactly at a page boundary, the mod gives 0. The material rows then treat the page as having 15 free rows and land on the page that is already full.

The fix is to move to a new page when the current one is full. In the package loop, if `i` is greater than 14, I increment `page` and reset `i` to 0. For materials, I advance when `positionNoSum` is 0 and some package is already assigned to `page`. That second condition keeps an empty packing list, or one with no packages on the current page, from skipping a page for no reason. I also need to update the comment. A test should cover exactly 15 and exactly 30 package rows, checking that the materials begin on the next page, and it should also cover a case with no packages.